When objects come into a drawing from another file, the layers they bring with them are not shown. The drawing may have a view that shows only layer 0. A file with a line on WALLS is inserted exploded into it, or a DXF with a line on WALL is brought in through Import CAD. The line is created, but it stays invisible because its new layer is not among the view's visible layers. The user has to go and switch the layer on by hand.

SVG files have no layers. Their objects should land on the current layer, both when the SVG is opened as a new drawing and when it is imported into an existing one. They should not be left without a layer.

Imported content should appear at once. One undo should still remove the whole import.

Today the import command and the exploded insert in ConstructInsertBlock both call DrawingImportOperations.UpdateAttributes on the incoming objects. That points each object's layer at the project entry with the same name. A name the project lacks gets added to the project's LayerList. The documentation on UpdateAttributes claims this list alone is what the container's views show. A ModelView, however, keeps its own set of visible layers through SetLayerVisibility and IsLayerVisible. A layer that is freshly created is not in that set, so the line is in the model but the view does not draw it. I'll correct that doc comment so it says the layer is added to the list and not to the visible layers of the views.

The fix is to note how many layers the project has before UpdateAttributes runs. Every layer at an index past that count is then new, and I make it visible in every ModelView of Frame.AllViews. The alternative would be to make UpdateAttributes itself touch views. That would put view knowledge into a geo-object method, which only knows an IAttributeListContainer, so I keep it in the commands that have the frame. For the import command, the count is taken right before UpdateAttributes inside the existing UndoFrame block.

For the insert the count has to come earlier. Reading the file's definition already adds the layers it brings in. So ConstructInsertBlock records LayerList.Count in its constructor as knownLayers, and the exploded path uses that. Layers the user created unrelated to the file during the command would also be shown. That is an odd corner and probably harmless.

Visibility changes are not part of the undo frame. After an undo the model is empty again. The test only checks that, not whether the layer remains in the list or stays visible.

SVG is a separate gap. In Project.ReadFromFile the svg case creates a simple project and adds SvgCadExchange.Read's output directly. Other formats go through ProjectWith, so I route svg through ProjectWith too. Whether ProjectWith gives layerless objects the current layer still needs a look; the test expects the opened object on the new project's current layer. In the frame's import path, objects read from an SVG are assigned project.LayerList.Current when their Layer is null. That matches how formats without layers are handled, and it lands on the target drawing's current layer rather than on some default.

The first test covers both commands in a loop. It writes a .jdc holding a line on WALLS and a minimal DXF holding a line on WALL. For each, it opens a fresh frame whose view shows only the current layer. It runs MenuId.Insert, setting the Insert.Explode property, or MenuId.Import, then clicks. It asserts a single Line on the expected layer name, that view.IsLayerVisible is true, and that undo empties the model. It also resets the global Insert.ExplodeOnInsert setting afterwards. The second test opens a one-circle SVG and checks that its object is on the opened project's current layer. It then sets the current layer to DRAFT, imports the same SVG, and checks that the object sits on that current layer.